When the presenter throws while the list is reloading, the grid in the base list control stays frozen: it stops repainting and refreshing until the control is recreated. Every reload path should leave the grid usable again, even when the load fails. There is a second problem in checkbox selection mode. Selecting objects in code walks the view's rows by RowCount, so it can visit group rows and not only data rows. Only real data rows that match the given objects should be checked.

In the reload method, both branches call grcGridControl.BeginUpdate() and then run presenter work. One branch runs GetDataSource and grvGridView.RefreshData. The other runs BeforeLoad, LoadDataSource and AfterLoad. Each branch then marshals EndUpdate to the UI thread through InvokeOnUiThreadIfRequired. The existing comment already says every BeginUpdate must be matched by exactly one EndUpdate. Nothing enforces that, though. If any presenter call throws, EndUpdate is skipped, the update counter stays raised, and the grid is stuck. The fix is to wrap the presenter work in try and put the marshalled EndUpdate in finally, in both branches. The exception still propagates, since I am not catching it. Swallowing it here would hide presenter failures, and callers probably expect to see them. I keep EndUpdate marshalled exactly as it is now, and I extend the comment to mention the throwing case. If the exception escapes, the focused-row restore after the if/else will not run. That seems acceptable, because the data may be inconsistent at that point anyway.

The selection loop in checkbox mode iterates i from 0 to GridView.RowCount. Row handles from 0 up to DataRowCount are data rows. RowCount counts visible rows, which in a grouped view includes group rows. So the loop can miss data rows or read group handles, probably returning null from the row lookup. Bounding the loop by DataRowCount lines it up with data row handles. I need to update the comment, which currently says RowCount is used on purpose. The rows-times-objects cost is unchanged.

A test should make the presenter's GetDataSource or LoadDataSource throw, then check that the grid's update lock is released and a later refresh repaints. Another test should group the view, select a set of objects in checkbox mode, and check that exactly the matching data rows end up selected.